The main window needs coverage for two refusals when adding messages. It should refuse an 81st message with a "Full Memory" warning. While an edit of a scrolling message is pending, it should refuse a rolling add with an "Invalid Operation" warning, keeping the list at 80 entries.

The existing tests cover editing a message, which splits it into the boxes, and adding it back in place. They do not cover the two guards on Add. The first is the 80-message limit, which should show "Full Memory: The controller can store maximum 80 messages!". The second blocks switching to a rolling message (optMessage(1)) while a scrolling edit is pending, and should show "Invalid Operation: Please finish the Edit Message operation!". I want one test that runs both guards in order and then finishes the edit. That shows the refusals leave the pending edit usable.

The test adds 81 scrolling messages and edits index 0. It flips to rolling and clicks Add. lstMessages should still be disabled at that point, showing the edit stays in progress. It then goes back to scrolling, sets the text to "first" and clicks Add again. The assertions pin down three things. Exactly those two message boxes appear, in that order. The count stays at 80. The items read "1.FIRST" first and "80.M80" last, which shows the in-place update and the uppercasing. If the app code does not yet behave this way, it needs a look.